The .S0z file type goes by a descriptive name, while its sibling .S0 type is named after its file extension. That makes the pair hard to recognise as related wherever the code branches on both. The .S0z type should be named after its extension too, with import and export behaving exactly as before.

Today, in the import form, two Select Case blocks on SourceFile.Type list RENLEVO_S0 and RenlevoSystem together. The first block loads nothing for these types and skips the variable selection that other types get. The second does nothing for them and leaves the work to the Case Else path for all other types. The .S0 and .S0z extensions map to these two members. Nothing is broken; the problem is naming. RenlevoSystem does not say it is the .S0z counterpart of RENLEVO_S0, so branches that pair them read as if they handled unrelated formats.

I'm renaming the member to RENLEVO_S0z rather than adding an alias next to the old name. An alias would leave two names for one type and defeat the point. The enum itself has to change. So does every reference: the extension mapping, the import and export forms, the import-spec writer and the macro defaults. The build will flag any I miss. The ImportSpecParser Case Else writes the member name as text. The .S0z type has its own explicit branch there, so its saved spec text should not change. Whether the member name is persisted anywhere else still needs a look, and the numeric value must stay the same. A test should confirm that a .S0z file still maps to this type, skips variable selection on import, and exports value labels the same way as before.